The five-times point item never gives way to the mystery card, even when the card is due. When the card's chance comes up, the card should appear exactly where the five-times item would have been. Once picked up or passed, the card should be gone for good, not reused.

The pickup tests cover ordinary items through the Item helper, stepping the host and checking points and Host.Errors. Nothing yet covers the case where a PointMulti item with id 20003 should be replaced by the mystery card, id 35001. The swap probably needs a GameControl in the scene to know whether the card is due. It also depends on a random draw against the card's 0.2 chance, so the test seeds UnityEngine.Random with 14, which I expect to land inside that chance, and steps a few frames. The test should pin down three things: the five-times object ends up inactive, the active RoadItem it finds is the card, and the card sits at the item's spot, (0, 0, 40).

The other question is what happens when the card leaves play. Other road items seem to be recycled, but the card is a one-off. Returning it to a pool would let it resurface or leak state. So after the card is deactivated and the host steps once, the test should find it destroyed, with no host errors along the way. If the draw's bounds or the exact pool handling differ from what I assume, those code paths still need a look.